The comments explaining why the window and the calibration pane get their handles early describe threading that no longer holds. They say the handlers run on the script's thread, but a script's commands now run on worker threads. The comments need to match the current threading so later maintainers are not misled.

The block creates m_syncInvoker, forces m_form.Handle, and walks up from m_form.CalCurvePane through its parents. That code is correct. Only its justification is stale. The first comment says the presentation state calls the window's handlers of a script's commands on this thread through PresentationState.FireEvent. The presentation state probably also runs the script's commands on this thread through ExecuteScriptCommand, so the comment should name both. The second comment warns that CalCurve.OnCommandEnd would change its plot "on the script's thread". The real hazard is a command's worker thread, where Mono's InvokeRequired wrongly reports false for a control without a handle.

I'm changing comments only, not behaviour. Rewording them is better than restructuring the handle creation, because the code already does what the corrected explanation needs. I still need to check that ExecuteScriptCommand and FireEvent really live on the presentation state under those names. There is no behaviour to test here. At most, existing tests of a silent run should still pass.